The ice-spreading routine in IceBubbleManager is hard to follow because its working lists and locals have generic names such as _tmpList1, _tmpList2, itt and tar. A reader has to trace every use to see that one list holds the attached, visible ice bubbles that can spread and the other holds the neighbours that could freeze. I want these renamed so each says what it holds. Freezing behaviour must stay exactly as it is: the same sources, the same candidates, the same cut-off and the same single random pick per run.

Today the coroutine walks the tracker's linked list and reads each node's next pointer before using the node, since the list may change during the walk. It copies every bubble that IsAttachedAndVisible into _tmpList1. It then draws sources from that list at random without repeats, asks bubbleFinder.GetNeighborItem for each one's neighbours, and adds those that pass IsBubbleCanBeIce to _tmpList2. It stops once that list reaches 12 or more entries. If nothing was collected it yields break; otherwise it freezes one random entry with AddAttr(BubbleAttrType.Ice). The comments already describe the logic well, but the names do not, and "1" and "2" hide which list is which.

I am renaming only. _tmpList1 becomes _iceSources and _tmpList2 becomes _iceCandidates, since those are the two roles. The node alias itt becomes cur, and the chosen bubble tar becomes target. I am leaving tempList alone. It is the shared scratch list that GetNeighborItem refills for each source, so its current name is accurate. I am not restructuring anything either. For example, I could fold the two fields into locals, but they are kept as fields, probably to avoid new allocations on each run, and that is beyond a readability pass. Both fields are private, so the rename should stay inside this class, but I will still search the project for any other use.

Behaviour must come out identical, so I am checking the details that are easy to disturb. The next pointer is still read before the current node's value is used. Both lists are still cleared at the start. The order of calls on the random source stays the same, with one NextInt per source drawn and one for the final pick. The cut-off is still greater-than-or-equal to 12. Duplicate neighbours are still added once per source, so their weighting is unchanged. The empty-candidates case still exits before any pick.

The same naming clean-up is being done in related code, such as the frog bubble walk and the ammo slot handling. None of it is needed for this file to work. For a test, I would seed Dest.Math.Rand with a fixed value, set up a small board with a few ice bubbles, shared neighbours and some ineligible neighbours, and check that the same bubble gains the Ice attribute before and after the rename. A second case should check that a board with no eligible neighbours freezes nothing.